Creating a new account from the sign-in screen doesn't work. After the new-account dialog closes, the client never connects with the email and password just entered. The account-creation request should go to the server over a connection made with those new credentials, and they should not be marked for saving.

Right now the new-account path sets _creatingNewAccount, awaits ConnectToServer, sends CP_CREATEACCOUNT with the "new//" prefix, and only then replaces _account with the new email and password, with SaveCredentials off. ConnectToServer connects only with the credentials held in _account. So at connect time _account still holds whatever was there before, which is an older saved account or nothing. The fresh credentials land in _account too late to matter.

I could pass email and password into ConnectToServer as arguments. That would change its signature and its other callers, and _account is already where it looks. So I'll build the UserSettings before the await and keep the send after ConnectToServer returns. SaveCredentials stays false, so nothing is marked for saving. A test should drive the dialog and check that ConnectToServer sees the new email in _account and that the account-creation request follows.